When a toy is pressed, only that toy reacts. In the vacuum game the pressed toy lights up, but the other toys on screen give no cue. At the door a tap triggers the vowel but no toy lights at all. Every toy should show which vowel is active: the matching toy lit, the others greyed. This should last while the toy is held in the vacuum, and for five seconds after a door trigger.

Right now ToyEmulator.OnMouseDown in VACCUUM mode calls EngagedRender(eVowel, false) only on itself, and OnMouseUp calls DisengagedRender only on itself. So the other toys never learn about the press. At the door, InputManager's trigger method only logs "triggervowel()", and no toy renders anything. I want every toy to render the press. Looping over FindObjectsOfType<ToyEmulator>() in the vacuum press and release handlers is simple. I am assuming EngagedRender already compares the vowel it is given with the toy's own, so the matching toy lights and the rest grey; I still need to check that.

For the door, I don't want ToyEmulator to reach into door-specific code. I'll have InputManager raise OnVowelTriggered with the vowel when it triggers. Each toy subscribes in Awake and unsubscribes in OnDestroy, with a null check because the manager may be torn down first. The handler calls the existing OnVowelTriggered(true, vowel), which I expect runs the timed reset. Subscribing in Awake assumes InputManager.instance is already set, so startup order needs a look. The test should use three toys and check the lit/grey tints and highlight in the vacuum while held and after release. It should also check the door state after the tap and that everything is back to white about five seconds later.